When a section polyline is picked on a mesh, the resulting mesh point carries the polyline in the wrong coordinate frame. The hit location and stored section points should be in master (reference component) space, like other mesh hits. Otherwise occurrence mapping and section identification go wrong for transformed components.

Right now, when a section is hit, I build a MeshHitInfoInternal straight from the raw polyline points. It uses points[0] as the hit location and the whole points array for identification. The trimmed point curve is made from points[0] too. The meshPoint is then created against refComponent and, if component is set, mapped through Occurrence.GetEquivalentOccurrence. The problem is that these points are probably in the occurrence or world frame, not the master frame that refComponent expects. A `matrix` is already available in this scope, and I assume it maps into master space. Because the raw points skip it, the hit is offset whenever the occurrence carries a non-identity transform.

The fix is to transform every polyline point by `matrix` into a new array. I then use that array for the hit location, the stored section polyline, and the point curve, so all three stay consistent. I transform the whole array, not just the first point, because section identification compares the full polyline. With an identity matrix nothing changes. A test should pick a section on a translated or rotated occurrence and check that the mapped mesh point lands where the geometry actually is.